Drawing a map object that has no line or region style of its own, and that is not on any layer, fails, because the style lookup goes through a layer that does not exist. Such objects should draw with ordinary default styles, just as they already draw fully opaque.

In Draw, when mLineStyle or mRegionStyle is null, the code falls back to IntLayer.DefaultLineStyle and IntLayer.DefaultRegionStyle without checking IntLayer. A polygon built on its own and drawn directly has no layer and no styles, so the fallback dereferences a null IntLayer and throws. The alpha line just below already handles the null layer by choosing 255, so the intent that objects off a layer can draw is clear. The style fallback simply never got the same guard.

I keep the existing order of preference: an explicit style first, then the layer's default, and only when there is no layer a fresh LineStyle or RegionStyle. I use new instances rather than some shared default because I have not checked whether one exists. A test should draw an unstyled, layerless square polygon onto a bitmap and assert that the centre pixel equals new RegionStyle().ForeColor.